When the left and right Z-coordinate samples have different counts, the retry loop re-fetches them at nudged X positions but leaves the new arrays in whatever order the callback returns. Later pairing assumes they are ordered like the first samples. The retried samples need the same ordering, so that points match correctly.

In the repair loop, while leftZCoordinates and rightZCoordinates differ in length, i is below 5, and newLeftX stays less than newRightX, I shift each side inward by (i + 1) * 1e-3 from helpLeftX and helpRightX. I then call getZCoordinates again. The comment already admits the re-fetched arrays are left unsorted. The first samples were reverse-sorted, and the code after the loop probably compares or pairs entries by index. So if a retry happens to yield matching counts, the points can be paired out of order. That makes the repaired result wrong even though the counts now agree.

The fix is to call ReverseSortPoints on both arrays right after fetching them in each iteration. This mirrors how the originals are treated, and it avoids inventing a different ordering. The path where the counts still differ already restores the sorted originals, so that path stays as it is. A test should use a callback that returns unordered Z values with mismatched counts at the original X and equal counts after one nudge. It should assert that the resulting arrays are in the same order as the sorted originals.